The device status window is fragile against odd input. A status.xml reply that is not well-formed XML, or that lacks in1, temp0, out1 or out2, throws during polling. With the rain sensor set to 4, a non-integer temp0 such as "20.5" throws in the timer tick. Polling should keep going and treat such a reply as a failed poll. Closing the window with no last run date throws too; it should save the introduction date instead. The two auto-status icons also leak a bitmap, and a pen, on every redraw.

Today Pic_command zeroes iStatusErrCnt as soon as a reply string comes back, before it has parsed anything. It then loads the text into an XmlDocument and calls SelectSingleNode(...).InnerText for in1, temp0, out1 and out2. A malformed document throws XmlException. A missing element returns null, so the InnerText call throws NullReferenceException. Either exception escapes Pic_command, and probably the timer tick too. The "Web Error" branch that counts failures only runs when no string came back at all. So a garbage reply gets neither the failure count nor the normal update, and it has already reset the counter.

I'll wrap the parsing and the button updates in a try and catch only XmlException and NullReferenceException. Those are the two failures that a bad reply produces. A broad catch would hide real bugs elsewhere in that block. In the catch I set result to null, and the old else becomes an independent "if (result == null)". A reply that can't be read then goes through exactly the same failure path as no reply: the counter goes up, and whatever disconnect handling follows stays as it is. The alternative is to copy that failure handling into the catch, which would leave two copies to keep in sync. Resetting iStatusErrCnt moves to just before "Connect" and RetPic = true, so only a fully read reply clears the count. The summary should now say a "readable" reply.

There is one edge case I accept. If out2 is the missing element, out1 has already been applied to btn0 and Btn0Flg before the throw, and getCH3 and getCH4 have already been overwritten. The poll still counts as a failure. But the button may show fresh state, and the sensor values may be partly updated. I think that is tolerable because the next good poll overwrites all of it.

The second crash is in the rain check. When 降雨センサー選択 is 4, the code runs int.Parse(getCH4), and that throws on anything that isn't an integer string. I'll use int.TryParse into a local temp0 and require the parse to succeed before comparing against CH4しきい値. An unparsable value then simply reads as no rain. That is the conservative reading, since it won't start the automatic washer on bad data.

Closing the form runs PreviousDate.Value. PreviousDate is nullable, so a window opened without a last run date throws on close. The schedule counts from devCmn.IntroductionDate when there is no run date, so "PreviousDate ?? devCmn.IntroductionDate" is the right value to save. The summary should say so. Separately, the redraw code builds a new Bitmap for pbAuto and pbAuto2 each time and never disposes the old one, and blackPen is never disposed either. I'll dispose the previous Image before assigning the new one and dispose the pen after drawing. I still need to check that nothing else holds a reference to those images.

For tests, I want a theory with two cases. In one, out2 is removed from the unit's state. In the other, temp0 is set to "20.5" with sensor 4 selected. After a few seconds of bad replies, I restore the value and set out1 to "1", and assert that btn0 turns LightGreen, which proves polling survived. The closing test becomes a theory over a given date and null. It asserts that PreviousDate1 equals the given date or, when none is given, the introduction date.